This control subscribes to the static connection-changed event on CRemoteB and never unsubscribes. Disposed panels therefore stay alive and keep receiving connection notifications. A disposed control should stop listening and become collectable, so repeatedly opening and closing the panel does not leak memory.

Right now the control attaches m_RemoteB_EventConnectionChanged to CRemoteB.EventConnectionChanged, which is a static event, and nothing ever detaches it. The comment beside the subscription already says the handler keeps the control reachable for as long as CRemoteB's event holds it, and the static event holds it for the life of the process. Every disposed instance therefore leaks. The handler also probably keeps running on a torn-down control, touching disposed UI when the connection state changes.

The teardown path already exists: the disposal code calls GetSendToList inside a try with a catch that swallows everything. I'll unsubscribe there, right after GetSendToList. Removing with a freshly built delegate works because delegate equality matches on the target and the method. One edge case: if GetSendToList throws, the unsubscribe is skipped. Putting it in its own finally would be stricter, so I should weigh that. I'll update the comment at the subscription to say Dispose removes the handler. A test should dispose the control, raise the event, and confirm the handler isn't invoked. It should also confirm, for example with a WeakReference, that the control can be collected.